Three tunnel panel bugs need fixing. Listeners are not told when the scroll position changes and the scene is rebuilt. Stopping a flight does not halt the running animation. Clicking the tile at the exact end of the built range wrongly tries to bring it to the front.

The callback that resets the camera's Z start and stop values, positions the camera and rebuilds the scene is probably the ScrollPosition change handler. It ends without notifying anyone, so anything listening for ScrollPositionChangedEvent falls out of step with the tunnel. I will raise that routed event on the panel after BuildScene, so handlers see the finished scene.

The moveOneAnimation_CurrentTimeInvalidated handler is empty, so StopFlying has no clock to stop. Storing the sender as flyingClock there is the simplest way to get the live AnimationClock. I still need to check that StopFlying handles a null clock when no flight has started.

The click test treats ViewingRangeStopIndex as inside the built range. It is probably exclusive, so a tile at exactly that index has no built model and must only scroll the tunnel, like the tiles below ViewRangeStartIndex. Tests should cover the event firing once per position change, StopFlying halting a flight, and clicks at the stop index and at the last index before it.